Path notes that use the smooth-curve algorithm come out wrong in the calibration scene. The algorithm check there does not match the one gameplay uses, so those notes get no sampled path and no waypoints. They should follow the same smooth curve they follow in normal play.

Right now the calibration note manager gathers the keypoints, from the source button through the note's keypoints to the target button. It fills `samples` through `MakeSmoothCurve` only when `pathNote.algorithm == PathNoteModel.Algorithm.Bezier`. The comment there says that any algorithm other than Bezier or Spline leaves `samples` empty, so the distance loop yields 0 and no waypoints are made. The cause is a naming mismatch. `GameScenePathNote`'s switch, `GameSceneNoteManager` and `BeginnerSceneNoteManager` are all moving to `PathNoteModel.Algorithm.Curve` for the smooth-curve case, and the calibration check has to use that same value. Otherwise a curve note silently hits the empty path.

I'll compare against `Curve` and update the comment to name Curve and Spline. I won't fall back to the curve for every algorithm that isn't spline. The comment records empty samples as the intended result for unknown algorithms, and I want the explicit match to stay the same across all the managers. A test should check that a calibration path note with the curve algorithm produces non-empty samples and waypoints. It should also check that an unrecognised algorithm still yields none. The spline handling probably stays as it is, but it still needs a look.